Across the shared code, calls and types are written with their full namespace prefix even where the namespace is already in scope, for example `System.Threading.Tasks.Parallel.For` in the picture-file helpers. This clutters the code and makes it inconsistent. Write these names in their short form, with no change in behaviour.

In PictureFile, three loops run rows in parallel through fully qualified `System.Threading.Tasks.Parallel.For`: the RGB conversion over `h` rows, the in-place mirroring of a page (swapping across `width / 2` on each row), and the expansion to four bytes per pixel. The prefix does nothing. Other files have the same clutter with `System.IO`, `System.IO.Compression`, `System.Collections.Generic` and self-qualified `JpegBlocks.` members. I want one sweep that drops all of these so the code reads consistently.

Writing plain `Parallel.For` is correct only if `System.Threading.Tasks` is in scope for this file. That is probably true through implicit usings, but I still need to confirm it, or add a using. I also need to check that no other type named `Parallel` is visible in this namespace, because that would silently change what the call binds to. Nothing else in the loops changes. The existing tests for these pixel conversions should pass as they are, and the build should show no new ambiguity errors.